When a packer scans a box at the shipping station, there is no way today to load the order that box is bound to from the scanned box id. That order is needed there to check and ship it. Only an order number works.

The order class can already load a tBestellung by its key, and it has a variant that also joins the position notes. A box, though, is only linked to its order indirectly: tLHM points to a tLHMStatus row, and that row holds kBestellung. At the shipping station the packer has nothing but the scanned cLHMId and the current warehouse. So I want a loader on the order that follows tLHM to tLHMStatus to tBestellung and filters on cLHMId and kWarenlager. A box id is only unique per warehouse, which is why the warehouse filter is needed. I'll use inner joins so that a box with no status or no order returns false instead of an empty order, and I'll pass null ids as an empty string.

The box-side loaders that go with this, like fillByLhmIdForWMSScanInBox, trim the id. This loader does not trim, so callers should probably hand it the already-trimmed id. A test should check that it returns true for a bound box, false for an unbound box or a box in another warehouse, and that both parameters reach the query.